Under Mono, opening the inventory serial port in the system management screen fails. InitializeSerialPort stops because Mono's SerialPort throws NotImplementedException when DiscardNull or ParityReplace is set. The port should initialize and work the same under Mono as it does on .NET.

Right now InitializeSerialPort sets a fixed list of properties on serialPort1. These include DiscardNull = false and ParityReplace = Convert.ToByte("63"). Mono's SerialPort does not implement either setter and throws NotImplementedException. Because nothing catches it, the method aborts before it reaches RtsEnable, StopBits and PortName, so the port is never configured. Both values we assign are the SerialPort defaults anyway (false, and 63, which is '?'). Skipping them changes nothing on a runtime that cannot take them. So I wrap each of those two assignments in its own try/catch for NotImplementedException only. Any other exception still surfaces, and on .NET the assignments still run. I'll add a short comment saying why.

I won't drop the two assignments, because that would hide the intent on .NET. I also won't put one try around the whole block, because that would skip the settings that come after. The same pattern appears in two InitializeSerialPort-style methods in DrasaRia.GoodTraffic files, so they get the same treatment. A test should check that under Mono the method runs to completion and PortName ends up as the combo box value.